The lose menu no longer builds: its init, restartLevel, mainmenu and upgrade methods are marked as overriding members of PausedLevelMenuInfo, which no longer declares them as overridable. The menu should keep its current behaviour, and subclasses should still be able to customise these actions.

LooseMenu calls init() from its setup code. Its restartLevel, mainmenu and upgrade each close the help overlay if helpDisplayed is set, then pass the call to the controller. All four are declared with override, so the compiler needs a matching virtual or abstract member on PausedLevelMenuInfo. The base class is probably being slimmed down at the same time, so those members go away and override becomes a compile error. I could restore the members on the base, but that would bring back a shared contract the rest of the refactor is removing. Making LooseMenu the place that introduces these methods as virtual keeps the behaviour inside the class that uses it, and any menu derived from it can still override them.

Other subclasses of PausedLevelMenuInfo that override these same methods need a look, and so do callers that reach them through a PausedLevelMenuInfo reference, such as UI button bindings. A test should check that each action closes an open help display before it calls the controller method.